Paging through notifications is wrong once the list goes past the first page. Admin, branch and company notifications are merged into one list. Asking for page 2 or later does not return the matching slice of that merged, sorted list. Items can be skipped or shown again between pages, and their order does not follow the overall sort. Every page N should show exactly the entries at positions (N-1)×size+1 through N×size of the combined sorted list, for every user type, so users can browse all their notifications reliably.

Right now the procedure calls dpnotificacoesadministrador (only when AV22UsrTipo is exactly "A"), dpnotificacoessucursal and dpnotificacoesempresa. Each call gets the same page size AV29QtdNotificaciones and the same page AV30Pagina. The three collections are appended into AV9AuxSDTNotificacoes, sorted, and then walked from position 1. The walk stops once AV15indice shows that AV29QtdNotificaciones items have been added. So the result is the top of the merged set of each source's own page N.

That is the cause of the bug. Paging each source on its own and then merging gives correct results only for page 1. For page 2, the true items 11 to 20 of the merged order can sit anywhere in the first 20 items of each source. Asking each source for its own page 2 drops whatever is missing from the top of the merge. Taking the first ten of that set again ignores the items that belong to page 1. The position of an item in the merged order depends on what the other sources hold, so no per-source offset can be computed ahead of time.

The minimal correct input is the first AV29QtdNotificaciones×AV30Pagina items of each source. Any item in the first N×size of the merged order must be among the first N×size of its own source. So I will compute that product into a new short variable. I will pass it as the size and pass 1 as the page to all three data providers. After the sort, the loop index AV41GXV4 will start at (AV30Pagina-1)×AV29QtdNotificaciones+1 instead of 1. The existing AV15indice counter still cuts the output at AV29QtdNotificaciones. Fetching every row from every source would also work, but it grows with the total notification count rather than with how deep the user pages. The product keeps page 1 exactly as cheap as today.

Edge cases need checking. The product is cast to short, so a very large page times size could overflow. That is probably out of realistic range, but it is worth a look at how AV31pPagina is validated before it reaches AV30Pagina. I also need to check what AV30Pagina defaults to when no page is given, so the start index never drops below 1. A page beyond the merged count makes the start index exceed AV9AuxSDTNotificacoes.Count, so the while loop does not run and an empty list is returned, which is right. A last partial page simply ends when the collection runs out. For non-admin users the admin collection stays empty and the logic is unchanged.

The comments near the fetch calls describe the old "same page and count" behaviour and must be rewritten. The sibling program with the same merge-and-page logic, where the variables are AV40QtdFonte and AV39GXV4, needs the identical change and comment updates so both stay consistent.

A test should build three sources whose items interleave under the sort. It should then check that concatenating pages 1, 2, 3 at size ten reproduces the full merged sorted list with no gaps or duplicates. It should also check that a partial final page has the right length, that a page past the end is empty, and that a non-"A" user never receives administrator items.